When a photo group's default card view is built, the Caption, Photo and Description cells ignore the group's "Photo Alignment" setting, and the Caption column doesn't use the "Caption Font" property. Users' chosen alignment and caption font should actually show on the cards.

Today the default view code picks its horizontal alignment by switching on the "Group Alignment" custom property. It falls back to Near when nothing matches. It also takes the caption column's header and cell font from "Header Font". The properties users actually set for a photo group are "Photo Alignment" and "Caption Font", so those settings have no effect on the cards. I'll point the alignment switch at "Photo Alignment". Both caption font assignments will read "Caption Font". The Description font lookup stays as it is. The Left-to-Near mapping and the Near default stay too, so unknown values still land on the left. Whether "Group Alignment" or "Header Font" is used elsewhere still needs a look.

The test builds a project and adds a photo group. It initializes the table and sets "Photo Alignment" to "Right". It then attaches a LayoutView as MainView, the way the page render does, and calls CreateDefaultView. Two things get pinned down. Caption, Photo and Description cells must all come out Far. The Caption cell's font must be the same object as the "Caption Font" property's font.